Opening the form that relabels the side key dropdowns can crash when cboSideKey or cboSideKey2 holds more entries than Radio.Items.KeyItems supplies. The form should open normally, with a sensible localized label in any slot beyond the known key items, so the side keys can still be configured.

The loops over cboSideKey and cboSideKey2 overwrite each combo entry with Radio.Items.KeyItems[j] (and [k]), bounded only by the combo's Items.Count. If the combo box was filled with more items than KeyItems holds, indexing past the array's Length throws, and the whole refresh fails. I would rather not shorten the loop to the smaller of the two counts. That would leave the extra combo entries with stale text, and removing entries could change which SelectedIndex values map to stored settings. Instead I keep iterating over every combo item. Where the index falls inside KeyItems I use that entry, and otherwise I fall back to Common.dictLang["1398"]. I still need to confirm that key exists in the language dictionary, because a missing key would just move the exception elsewhere.

The cboTopKey loop and any similar loops probably have the same weakness and deserve a check, but I am scoping this to the two side keys. A test should build the form with a KeyItems array shorter than the combo item count and assert three things: no exception, the in-range entries match KeyItems, and the trailing entries carry the fallback text.